The UmDb module no longer builds against the updated Unity container, the newer bralemex user-management library and the current Ixvetia.Shared packages. Namespaces, types and enum members it relies on have moved or been renamed, and the injected service properties may not be filled in under the new container. The module should compile cleanly against these versions and keep working as before: dump file names still come from the selected user configuration, and the container and services are still injected.

In this class the container is injected through a protected property typed as the concrete UnityContainer, marked with [Dependency], which comes from Unity.Attributes. In the current Unity that namespace is gone and the attribute lives in Unity itself. The newer container probably injects only public properties, and it registers itself under IUnityContainer rather than the concrete class. So I make the property public and type it as IUnityContainer. The sibling classes in this module get the same treatment, including UserManagementImportExportService and ConfigurationProfile.

GenerateUmdbFileName reads ApplicationUserConfiguration.SelectedUserConfigurationName through a using of Ixvetia.Shared.Configuration. With the shared library changed, I qualify it as Configuration.ApplicationUserConfiguration and drop that using. In bralemex, GeoUserMgmt is now a type rather than a namespace, so the import becomes a using static. The Unity.Attributes, XmlModel and Model usings become dead and go. The file name format is unchanged: prefix, configuration name, delimiter, timestamp, type extension, and the backup extension when requested.

Elsewhere in the module, other API renames need fixing too. NotificationType.Information becomes Info. The GeoExportReplacementType members are renamed. FindProjects needs a second argument. IGeoExtentFilter needs qualifying with GeoProjectAdapter. MessageDialogType.OkCancel becomes OkCancelWarning. A test should resolve these services from a real container and check that NotificationService, UnityContainer and the connection service are non-null. It should also check that the generated file name still carries the selected configuration name.